The demo code awaits the option object's Task property directly. The option type now starts its work through an explicit start call that returns the awaitable, so the samples must launch the work that way. Otherwise they no longer match how callers are supposed to run an option, and may fail to compile or never begin executing.

Each sample in this file builds an option object, `option`, from a delegate, in one case with a TimeSpan of 400 milliseconds. It then awaits `option.Task` inside a try/catch. That covers three kinds of use: awaiting with no result and printing "over", printing "result : …", and printing "final result : …". The option type's API has probably moved to an explicit `Start()` that begins execution and returns the awaitable. Reading `Task` alone no longer fits that model, since the property may not exist anymore or may never get started.

The fix is to await `option.Start()` in all three places. Each try/catch and message stays the same. The sibling sample file uses `opt` and has the same three patterns, so it needs the same edit. I still need to check that the non-generic and generic variants both expose `Start()` with the right return types. A test should confirm that each sample produces its result or hits its catch only after `Start()` is called.